In the DataSet test, the check on a client's contact rows calls the child-row lookup twice: once inside the single-row assertion and once more to read the city. Any failure then reads poorly, and the test does not plainly confirm that the row it checked is the one whose fields it reads. The test should fetch that row once and reuse it.

Right now the test asserts that client.GetContact_InfoRows() holds exactly one row and that it is the same object as contact. Then it calls GetContact_InfoRows() again and indexes (0) to check that city is "Troy". The second call skips the single-element guarantee. If more than one row came back, the first assertion would fail first, so the result is the same. Still, the double lookup is noisy and hides the link between the two checks. I'll store the result of Assert.Single in a typed OutreachDatabaseDataSet.Contact_InfoRow local. Then I'll assert it is the same object as contact and read city from that local. Typing the local also keeps the typed city property available without indexing.

The personal-info assertion is already a single lookup, so I leave it as it is. The client database test has the same double Assert.Single pattern on services_requested, and I'll apply the same single-local cleanup there. The fixture data and the expected values in these tests stay unchanged.